Some local variable names in the motion output code are misspelled. One is `strenghtAssist`, and a similar `keey` sits in a related protocol file. The typos make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In the boosted-position block, when `range > 0`, the code gets or creates a `FineMotionAssist` from `Boosters` under the key `(target, kv.Key, 99)`. It pushes the profile's `FineBoosterSettings` into it and stores the result of `UpdateNormalized` in `kv.Value.BoostedPosition`. The local holding that assist is named `strenghtAssist`, which is a typo. I am renaming it to `strengthAssist` at its declaration and its two uses. It is a local, so nothing outside this method is affected. The odd `else Debugger.Break()` branch stays as it is, because it is out of scope for this cleanup.

While I am at it, I am renaming `keey` in the generic protocol `GetBytes` to `settingKey`. That describes what it holds, the "Settings." + SettingName lookup key, better than just fixing the spelling would. No new test is needed. The existing tests should still pass, and a successful build confirms that every reference was updated.